When a building has rooms numbered 11 or higher on a floor, or 11 or more floors, the automatic layout can give two different rooms the same house number. Floor 1 room 11 and floor 11 room 1 both end in "111". The house number also does not follow the room code and house name the layout already produces: room 101 ends in "011", not "101". Every room needs a distinct house number that follows the same floor-and-room pattern as its room code.

Today the layout code builds houseNo from the project, building and unit numbers plus the floor index i and room index j. It joins the two as plain strings and then left-pads the result to three characters. That padding works only while both numbers are single digits. Once either reaches two digits, the padding does nothing and different (i, j) pairs give the same suffix: 1 joined with 11 and 11 joined with 1 both become "111". Meanwhile roomCode and houseName already pad only the room index to two digits, so floor 11 room 1 is "1101" and floor 1 room 11 is "111". Those stay distinct. The simplest fix is to build houseNo the same way, by padding j to two digits and putting i in front unpadded. This applies to both the buildingUnitDetail record and the houseDetail record, which the code fills separately. House numbers then match room codes, and houses stay unique up to 99 rooms per floor.

This changes the number every room gets, so the existing layout test with hard-coded house numbers needs new values. Floor 1 room 1 becomes project + "00101101", and the room given a business becomes "...202" instead of "...022". Stored rows built with the old scheme probably need a look too. The test that only checked ten floors with two rooms should use an 11×11 building. It should check that all 121 room codes and all 121 house numbers in buildingUnitDetail are distinct, since that size covers the i/j overlap.